The setup form's command-line parsing and its handling of status lines from the install script have no tests. Switch prefixes, case, unknown switches, the install folder and result or failure lines all feed real installs. A regression there would quietly install to the wrong place or port, or hide a failure message. I want a test that pins down the current behaviour.

SetupForm takes the raw argument array in its constructor and sets private fields: port, securePort, autoStart and installDir. While the install script runs, OnScriptLine receives the lines it prints. "@@RESULT|key=value" lines store values that First(key, fallback) reads back later. "@@FAIL|..." lines set failMessage. All of these are non-public instance members. Rather than widen their visibility just for testing, I'll reach them through small reflection helpers, Field and Call, that bind NonPublic | Instance.

The arguments should cover several cases. Switches use "--", "/" and "-" prefixes, and one is lowercase ("/httpsport"). One is unknown ("-x") and must simply be ignored. One is a flag with no value ("-NoAutoStart"). "--HttpPort 80" should leave port at 8800, probably because that value is not accepted and the default stays; I'll assert the number and not guess the rule. securePort becomes 9443. installDir should be the given directory with "UNICBTC" appended. For script lines, First must return the first value seen when a key repeats ("8811", not "8812"). An empty value must fall back to the supplied default. A literal backslash-n in a failure message must become CRLF. I'll dispose the form at the end.